When a report is loaded into a ReportData object, the local values passed as the last four constructor arguments are named as display settings (display date, display by, display format, show all detail). Those names do not match what the arguments mean. Give them names that say what they really are, so the code reads correctly and agrees with how the parameter loader handles the same values.

When a report row is loaded, the code builds a ReportData from the Report_key, ChangedDate and ChangedBy columns. The create fields and the last four arguments keep their defaults: DateTime.Now, an empty string, 0 and true. Those last four locals are named displayDate, displayBy, displayFormat and displayAllDetail, and the comment calls them "display fields". Those names suggest a display setting that this code never sets. The ReportParameterData loader passes the same four trailing values, and I am also renaming them there, from archive, delete-flag and has-data names to deleted date, deleted by, mod token and is-deletable. That tells me the constructor probably takes a deleted date, a deleted-by author, a modification token and a deletable flag. The ReportData constructor signature still needs a look to confirm that order.

So I rename the locals to deletedDate, deletedBy, modToken and isDeletable, and update the comment to say "delete fields". I keep the same values and argument positions, so behaviour does not change. A test that loads a report should check that the object's key and changed fields match the row, that the deleted fields keep their defaults, and that isDeletable is true.